"Load batch set" says "done" even when the SDK will not take the set's values, so the form shows the old settings as if the new ones were in force. The same happens with "Signature of an image file...": it prints a signature for a file that is not an image. Both should report failure, and a load that works should print the parameters now in effect.

Right now batchLoad_Click hands the result of mainMenuToAPI.batch_Load() straight to appendResult. The image-signature handler judges success only by the bool from signature_Key_Signature. Setting tranAppletPara now passes the set through applyTo, and the setter keeps the old value when the signature filter is refused. That means batch_Load() can return true while the script still holds the previous set. My check is to compare script.tranAppletPara with script.batch.getParameter() and print tranAppletPara.toString() only when they match. Going by the comment, batch_Load probably assigns that same object, so the comparison is a reference check. That still needs a look. For the signature, I also require imageSignature.getStatus() == 1. Otherwise a bad file could print a stale or empty signature.

The form tests should load sets 0 and 1 and check that "threshold=60" or "threshold=75", "useRelativeScore=1" and "Batch load done." appear together in the output. They should also confirm that the two thresholds give different match counts. Finally, a text file named bad.png has to produce "fails!" and no signature line.